The follower is meant to turn toward its drift direction at roughly twice the rate of a single blend per physics step. Instead it turns far more slowly than that and lags visibly behind its movement. It should turn at the intended rate.

Right now I build the look rotation from `pos.normalized` and store it in `dest`. The first Slerp moves from `transform.rotation` a fraction t = `Time.fixedDeltaTime*speed*0.8f` of the way toward it. The second Slerp again starts at `transform.rotation`, but it targets that intermediate `dest` instead of the real look direction. So the net step is only about t·t of the remaining angle, not the roughly 2t the comment promises. For the small t values a fixed timestep gives, the turn is nearly frozen. The cause is that the true target is overwritten and the second blend restarts from the old rotation.

I keep the target in its own `look` variable. The second blend then continues from the first result toward `look`, which covers 1−(1−t)² of the gap, about 2t when t is small. Collapsing it into one Slerp with 2t would also work, but chaining the two keeps the behaviour the comment describes. Unity's Slerp clamps t to [0,1], so large speeds just snap to the target. A test should check that after one fixed step the remaining angle to `look` shrinks by about 1−(1−t)².